Books in the local library can come from roots whose files are addressed by a provider's own item id rather than only by a path. The book listing and search queries never return that stored id, so code that opens or relocates a book from a listed row has only the root, relative path and file path to work with. The listing queries should also return each book's provider item id, so a book found through browsing or search can be opened from the same location the scan recorded.

Both listing queries in this file, the paged browse query and the search query that also ends in LIMIT $limit OFFSET $offset, select a fixed list of columns from local_books joined to library_roots. They return id, root_id, the root path, relative_path, file_path, format and the descriptive metadata, but not provider_item_id. A row built from these results therefore never carries the provider id, even when the scan stored one. The new partial file describes a readable candidate as root id, relative path, file path and provider item id, so opening a book probably needs that last value from the listing as well.

I am adding b.provider_item_id to both SELECT lists right after b.identifier. Because it sits in the middle and not at the end, every ordinal after it moves up by one: cover_href, cover_image_path, parse_status, and so on through subjects_json. The shared row reader that maps these columns by position has to change to match, and I still need to check it. If it misses one shift, covers, hashes and JSON fields will be read from the wrong columns. Reading by name would avoid this, but that would rewrite the reader for one column. Keeping the same list and order in both queries means one reader still serves both. I am also removing the two unused using directives at the top, CyveRel.LocalLibrary and its Parsers namespace, which this file no longer needs.

A test should list and search a book that has a provider_item_id and check that it comes back. It should also check that cover_href, parse_status, simhash and the JSON lists still match what was stored, which catches a misaligned ordinal. A book with a NULL provider_item_id should come back with null.